TimeFormatTracker in ExchangeTimesCore refers to its time-format type through an unreadable identifier, so its field, constructor and GetTimeFormat are hard to follow or review. It should use the readable TimeFormat type from ExchangeTimesPanel, matching the renames in the view model, service and viewer, with unchanged behaviour.

TimeFormatTracker keeps a cached `_format` and fills it in the constructor from GetTimeFormat. That method checks whether the current culture's ShortTimePattern contains a marker string and returns one of two enum members. The string comes from `a.k.쒰()`, not from the HourFormatSymbol constant "h" declared beside it. The enum type behind all of this has an unreadable name. The other files now refer to readable types such as ExchangeTime, TerminalTimeZoneTracker and PanelMode from the ExchangeTimesPanel namespace, so this file needs `using ExchangeTimesPanel;` and `TimeFormat` for the field, the return type and both returns.

I am only renaming the type. The member names 쒘쒧 and 쒘쓚, and the `a.k.쒰()` call, stay as they are. It is unclear what they stand for, and it is unclear whether the marker matches HourFormatSymbol. Changing them now would mix a behavioural question into a rename. Other users of this enum still need checking so nothing refers to the old name. A test should confirm that GetTimeFormat returns the same member as before for cultures whose pattern does and does not contain the marker.